Two helpers in the farming code have local variables whose names mislead readers. In RespawnMinutes, the view is called `watchdogSource`, and the planted flag is called `plantedSmall` even though it only means "this pickable was planted". In the clone routine, the saved active state is just `was`. Rename these so each name says what the value holds, with no change in behaviour.

RespawnMinutes gets the pickable's ZNetView and stores it as `watchdogSource`. It then reads the ZDO and checks whether the PlantedKey int equals 1, storing that result as `plantedSmall`. That flag goes to PlantTuning.Durations.PickMinutes together with the prefab and m_respawnTimeMinutes. Nothing here has to do with a watchdog, and the flag says nothing about size; it is only the marker that Mark writes. I am renaming them to `view` and `planted`. In the clone helper, `was` holds src.activeSelf before src is switched off for Instantiate and switched back on afterwards. `wasActive` says what it records and reads well at both `if` checks.

These are all method-local names. The logic stays the same: the null checks on view and zdo, the default of 0 and the comparison to 1, the argument order to PickMinutes, and the order of deactivate, Instantiate, reactivate, then `go.SetActive(false)`. I will keep `planted` in the same position in the PickMinutes call. No other file refers to these locals. The one thing to check is that neither new name clashes with a field or another local in scope, though `view` is probably free there. No new test is needed. Existing behaviour tests for respawn minutes and for cloning should still pass unchanged.